Printing the schedule goes wrong under Mono. Pages are drawn from the paper edge instead of the margin, text is scaled wrongly, and later pages inherit earlier transforms. Printing and print preview should produce correctly placed, correctly sized pages on Mono as well as on .NET.

Right now pd_Initialize sets OriginAtMargins = True on the PrintDocument and relies on it to move drawing to the top-left margin. pd_PrintPage then hands e.Graphics straight to PrintTP.DruckeSeite. Mono ignores OriginAtMargins, so everything starts at the paper edge. Mono also reuses a single Graphics for every page, so any transform from one page carries into the next. And it sets text in points while the page unit is Display, so font sizes and the hundredths-of-an-inch layout don't agree.

I'll drop OriginAtMargins and set the coordinate system myself at the start of each page. I reset the transform, set PageUnit to Point, scale by 0.72 so that one unit is a hundredth of an inch, and translate by MarginBounds.Left/Top. Doing this per page covers the shared Graphics.

The calendar measurements in clsTP_Print currently use CreateMeasurementGraphics, which Mono lacks. They need a bitmap Graphics measured in hundredths of an inch, so both sides use the same unit. A test should run the real print job into a PreviewPrintController and check the page count and the drawn pages.